The button-press helpers parse constructed button names into OuyaKeyCode and pass that value to Input.GetKeyDown and Input.GetKeyUp. We want them to use Unity's standard KeyCode instead, so controller input works through the normal Unity input API and no longer depends on the OUYA-specific key enum.

Today the down and up helpers in levelNodeManager build a button name string and return false if it is empty. Otherwise they run System.Enum.Parse against OuyaKeyCode, cast the result and hand it to Input.GetKeyDown or Input.GetKeyUp. I want the parse target and the cast to be KeyCode, so Input receives its own key type. CL_MenuHandler, CL_Introscene, CL_FPSController and the listener class follow the same pattern, so they change the same way. I keep the local variable name ouyaKeyCode to keep the edit small, and I update the comments that say the name must be an OuyaKeyCode member.

The risky case is a name that exists in OuyaKeyCode but not in KeyCode. Enum.Parse throws on that. The comments say button 82 is used for MENU here and START in the menu handler, so "JoystickButton82" needs checking against KeyCode. A test should pin down that every name the helpers can build, including index 82, parses into KeyCode without throwing.